The context struct that carries state into CreateAsnDetails has a meaningless two-letter name, `dx`, and its sibling for AddAsnDetail is `ds`. Readers cannot tell what these types hold or which method they serve. Each struct should have a descriptive name that ties it to the method it belongs to, with no change in behaviour.

CreateAsnDetails takes `ref dx context`. `dx` is a private struct that holds the asn, the item list, the package rules, the stage location and the running lineNo. The Chinese summary above it says it is the context for CreateAsnDetails, but the name says nothing. The matching struct `ds` for AddAsnDetail has the same problem. I am renaming both to follow the method they serve, CreateAsnDetailsContext and AddAsnDetailContext, and leaving their fields untouched. I considered merging the two into one shared type because they overlap. I am not doing that here: the AddAsnDetail one also carries hasLotDetails, and folding them together is more than a rename.

The type is private, so the only references are the declaration, the `ref` parameter, and wherever it gets constructed with `new dx`. Those constructions still need a check across the project. In the AddAsnDetail file, the method's XML summary currently sits above the struct, stacked on the struct's own summary. I am moving it back onto the method while I'm there. A plain build is enough to confirm it: every old name must be gone, and the line numbering must behave exactly as before.